The project does not compile cleanly because call sites and signatures no longer agree. Some callers leave out arguments that signatures require, and one passes a named argument whose name the signature does not use. City-related calls need to line up with their declarations again so that the build succeeds.

In CityDetails, GetNearbyCities requires both a distance and excludeThoseWithSameRuler. Some callers probably pass only the distance, so that flag gets a default of false, which is the non-filtering behaviour. The recruit generation loop calls p.ForceLevelUp with the named argument ignoreWaitUntilAvailable. If the parameter is not named that way in ForceLevelUp's declaration, the named form will not compile. Passing true by position avoids depending on the name. It still needs a check that the first parameter of ForceLevelUp is the one meant to get true.

Elsewhere the same kind of mismatch is being fixed. Defaults go on LootManager.GetRegionalResources, AddBounty, TakeDamage and InterruptCasting. Some named arguments become positional, for example pop.Show(true). Collection types are loosened to IList or List where the getters return them. I'd rather fix the declarations than edit every caller, because adding defaults keeps the existing call sites valid. The test that matters is a clean build. A second check is that GetNearbyCities with only a distance returns cities regardless of ruler.